The Issue 13 test for placing a local project file never goes through the local import itself. It posts an upload event as though another user's program had uploaded an .ifc, stubs the Forge manifest and the conversion result, and puts the glb in the project's files by hand. So the real path is never checked: a user picks a file on their own machine in the local import menu, drags it into the scene, and it gets translated, converted to a glb and loaded. The test should drive that whole path with a glTF file, because that is the item Issue 13 asks for.

Today the test `AnUploadedProjectFileDroppedIntoTheSceneIsTranslatedByItsBucketAndObjectConvertedAndLoaded` builds its whole setup by hand. It makes a `ProjectFileUploadData` under another user's email and posts it to the tenant's events endpoint. It works out the Forge urn from `ProjectFileUploader.BucketKey` and the object key. Then it `Put`s a manifest and a `ConvertSvfToGlb` response into the fakes and places the glb with `ProgramRun.PutFile`. After that it opens the project, finds the row in `LocalImportMenu` and drops it. Only the placement and the loading are really driven. The upload is never done by the program, so nothing checks that a file chosen on this machine reaches the project at all.

I want the test to go through the same steps as the user. I write a small glTF (the existing `Triangle` content) into a fresh temp subdirectory, so each run gets its own path and the random GUID in the name can't clash. I queue that path as the answer to the file dialog with `ProgramRun.Command("answer ...")`, then click the "Import BIM" `LabelledButton` under the menu's `Actions`. I use `Single` so the test fails loudly if the button is missing or there are two. Then I drop the row with the file's name, as before. The name now carries its `.gltf` extension, and the row lookup and the later check both use the whole name.

The other way would be to keep the staged upload event and only add the click. But then there would be two uploads with different GUIDs, and the test would still not prove that the program's own upload is what gets translated. Dropping the hand-made event and all the service stubs keeps the test honest. The cost is that the fakes must now answer for a urn and glb key that the test can't know ahead of time. That probably means the fake Forge and conversion endpoints answer in a general way, or the glTF import takes a path that needs no prepared stubs. I still need to look at those fakes and at how the import uploads, because the test no longer sets any of it up itself.

Since the upload happens inside the program, the test can't know the `ProjectFileUploadDataGuid` ahead of time. So the check on the sent project-file-object event narrows to `ModelFileName` equal to the file name. It keeps waiting up to the same limit for an event whose key contains `/project-file-object/`. The rest stays as it is: the wait for a `ProjectObjectPC` with that GUID and a `MeshFilter`, with the notification texts as the failure message. A mesh showing up is what shows the translation and conversion to a glb worked.

Things to watch: the `answer` command has to be queued before the click, or the dialog will block or cancel. Writing `Triangle` to disk has to give something the import accepts as glTF. The row only appears once the upload is done, and the drop relies on `Row` finding it. I need to check whether `Row` waits or whether I have to wait for it first. The temp directory isn't cleaned up, which is acceptable for a test file this small.

The summary comment on `ModelGapsTests` should say a local glTF file is imported, placed, translated, converted and loaded, so the class description matches what the test now does. The test name changes to `ALocalGltfFileImportedAndDroppedIntoTheSceneIsTranslatedConvertedToAGlbAndLoaded` for the same reason.